On the change-password form, and the same on the registration form, editing a field after requesting a verification code unlocks the get-code button again. This happens even while the code's cooldown is still running, so users can request codes repeatedly. The button should stay locked until the cooldown ends.

CheckGot hides the GetMark overlay, which unlocks the code button, whenever IDstate, Keystate and Rekeystate are all 1. Each field edit probably re-runs the validation and calls CheckGot. So retyping the password during a cooldown removes the lock and re-enables Btn_Get. The cooldown counter WaitCode is never consulted here. I'll add WaitCode < 0f to the unlock condition so the overlay stays on while a cooldown runs. This keeps the lock decision in the one place that already toggles the overlay, instead of patching every input handler. The strict "< 0f" means the button unlocks only once the countdown has passed zero. How WaitCode is reset and where CheckGot runs after the cooldown expires still needs a look. Otherwise the button could stay locked until the next edit.

RegisterGround has the identical CheckGot, so it needs the same condition. The login tests should request a code and then retype the password away and back. After that, Btn_Get must still not be interactable, on both forms.